The Accounting views no longer build cleanly because some type names are ambiguous or resolve to the wrong namespace. In this view, PageInfo needs to resolve to the LANBEREX.Infrastructure.Interface type. Two aliases, CustomValidationRule and IPresenter, are no longer needed and should go. The module should compile without ambiguity errors.

This view file sits in LANBEREX.SmartClient.Accounting.Views. Its using block aliases CustomValidationRule to the Infrastructure.Library.Domain type and IPresenter to the SmartClient Infrastructure.Interface type. It has no alias for PageInfo. The file probably uses PageInfo now, and that name is most likely visible from more than one imported namespace, so the compiler either reports it as ambiguous or picks the wrong type. The two existing aliases look like leftovers. Keeping them could clash with names the file now gets through its namespace imports, so I drop them and add an alias that pins PageInfo to LANBEREX.Infrastructure.Interface.PageInfo.

I use aliases rather than fully qualified names in the body because sibling views follow the same pattern. For example, they alias BaseView to the Infrastructure.Library.Views type. That keeps code and designer edits small. Before dropping the two aliases, I still need to check that CustomValidationRule and IPresenter either go unused here or resolve without ambiguity once the aliases are gone. The test is a clean build of the Accounting module. That build should also confirm that PageInfo binds to the intended type.